When interior walls alone enclose a room, the generator places no kitchen or closet furniture inside that room. A closet line drawn along such a room's wall yields nothing, because the room's interior is treated as wall. Furniture inside rooms bounded only by interior walls should be generated and clipped only by the real wall material.

Right now the interior walls are the boolean difference of the generated wall rectangles with the exterior walls. That result is then put through SafeCurveCreateBooleanUnion, and the united outlines go both to the document as "Generated Wall" and into allExteriorWalls. allExteriorWalls is the cutting set that AddLineBasedFurniture uses to clip furniture. The trouble is that a closed ring of interior walls unites into two outlines, an outer one and an inner one. If both outlines go into the cutting set as plain regions, the inner outline covers the whole room, so any furniture inside it gets cut away.

My fix keeps the separate difference pieces and adds those to the cutting set instead of the united outlines. The drawn "Generated Wall" output stays the same. Each piece is a solid strip of wall with no hole, so clipping against them removes only wall material. A test should model a square room of interior walls with a closet line along its south wall. It should assert that the closet sits inside the room, 600 deep from the wall face. It may be worth checking how the other furniture calls treat the cutting set, but they now receive the same pieces.